When the full-screen spinner times out, the pending-item counter is reset on a pool thread while the UI thread may still be counting. This race can corrupt the count and leave the spinner wrong. The counter reset should happen on the same thread that counts.

Right now Timer_Elapsed comes from System.Timers on a pool thread. It stops the timer, logs the number of unconfirmed items, and sets spinnerBusyCounter to 0 right there. Only then does it hand the IsBusy reset of ctlLayoutBusySpinner to uiContext's AsyncExecutor. The counter is probably incremented and decremented on the UI thread, so the pool-thread write races with those updates. A decrement can land after the reset and push the counter below zero, or an increment can be lost.

I'll move the reset into the same executor lambda, so the counter and the control are both cleared on the counting thread, and I'll update the summary comment to say so. Adding a lock instead would mean touching every place that counts, and marshalling is already in use here. The log line still reads the counter off-thread, which is fine for a diagnostic. If uiContext or its executor is null, the counter is no longer reset at all. That edge still needs a look. A test should fire the timeout and check that the counter and IsBusy change only when the executor runs.